Levels cannot be built from the remote config yet: asking for a table's level data just returns nothing. Each level should be built from the Firebase remote table data, including its balance values, targets, slots and the coins already placed on them. The level model should read the slot and coin values that come from that data without any translation, using the same open-price, current-price, slot-type and coin-index terms. Then remotely tuned tables work in play, and saved or updated coin and slot info stays consistent with them.

Today `LevelValuesVirtual` treats coins by a `CoinNumber`. The coin upsert finds an existing entry by that number, overwrites its `CoinCount`, and otherwise appends the new entry. It then sorts `coinInfos` ascending by the same field. The slot side calls `SetInitialPrice` and `SetCurrentPrice` on `SlotVirtual` and reads `InitialPrice`, `CurrentPrice` and `SlotType`. Yet the class's own public API already speaks of open price and current price (`SetSlotOpenPrice`, `GetSlotOpenPrice`, `GetSlotCurrentPrice`). So the model and its members disagree, and both disagree with the remote slot data, which carries `slotType`, `SlotOpenPrice` and coins keyed by `coinIndex`.

I'm renaming the underlying slot and coin members to that vocabulary, not adding an adapter layer in the level builder. One set of names across remote data, slot model and level model keeps `CreateLevelClass` a straight copy. It also removes a translation step where open and initial prices could get mixed up. `LevelValuesVirtual` then only needs its internals redirected. Its public method names already fit and stay as they are.

Behaviour should not change. The coin upsert still matches, overwrites the count or appends, then sorts by the key. The slot update loop still matches on `SlotIndex` and copies type, open price and current price. The casing of `slotType` next to `SlotOpenPrice` is uneven, but I'm keeping whatever the slot and remote types define. Every other caller of the old names across the project needs a look so nothing still refers to `CoinNumber`, `InitialPrice` or `SetCurrentPrice`.

Tests should pin down several things:
- Adding a coin whose `coinIndex` already exists updates its count rather than duplicating it.
- The list stays sorted by index.
- Slot open and current prices round-trip through the setters and getters.
- A level built from remote data starts each slot with its current price equal to its open price.
- The placed coins are expanded by their count.